Detaching a dynamic Calvi object (spot level, spot grade, or point-to-point grade) does not stick. The type is reset to Unknown only in memory and is never written back to the document. The object can then keep behaving as if it were still attached. Detach should persist.

DetachDynamicCalviViaContent reads the object type from aob.Attributes.UserDictionary. For SpotLevel, SpotGrade and PointToPointGrade it calls SetTELSAZOObjectType with Unknown and then breaks. Nothing after that pushes the modified attributes back into the RhinoDoc. I suspect the user dictionary being edited belongs to a copy of the attributes that the document does not yet hold. If so, the reset stays local, later updates still see the old type, and the object is still treated as live. Calling aob.CommitChanges() right after the type is set in each attached case should write the change into the document. I am keeping it per case, not after the switch, so the default branch, which means the object is not attached, does not commit a change it never made. I will also update the comment to say that detach commits. Geometry and text stay as they are.

A test should detach each of the three types, then re-read the object from the document and confirm its stored type is Unknown. It should also check that an object whose type is already Unknown is left untouched.